The player jump script uses throwaway local names such as test, temp2, temp1 and randing in the reset routine and the change-back effect routine. These names say nothing about what they hold, whether that is the reset effect object, its sprite animator, the random item number or the change-back effect. That makes the code harder to read and maintain. The locals should get names that describe their role, with no change in behaviour. This matches similar naming cleanups in the pause and loading scripts.

In the reset routine, the code instantiates resetEffectAnim, parents it to the player at local position (0,1,0), gets its tk2dSpriteAnimator, plays it, and sets AnimationCompleted to EndAnim. Then, if InEnemyManager.enemymanager.bossOn is set, it draws a random number with Random.Range(0,5) and sends it with "OnItem" before sending "BossOn". The change-back coroutine instantiates changeBackEffectAnim at the camera's x and y with depth 16, sets at to animType.item, waits, and destroys the object. Most of these steps hang off a local named test, temp2, temp1 or randing. A reader has to trace each one back to its declaration to know what it is.

My plan is a pure rename. test becomes resetEffect and temp2 becomes animator. randing becomes itemNum, since it is the argument passed with OnItem. temp1 becomes effect. I am not pulling the effect setup into a helper, although both routines instantiate and position an effect. The positioning differs: one parents locally and the other uses camera world space. The lifetimes differ too: one runs until its animation completes and the other is destroyed after a wait. A shared helper would hide those differences, and the job here is only readability. The existing comments about EndAnim and the depth of 16 still hold as written.

These are method-local variables, so nothing outside the file can depend on them. I only need to check that the new names do not shadow fields of the class. animator and effect are generic enough that I should look for fields with those names before relying on them. Each rename must also cover every use within its scope, including the AnimationCompleted assignment and the Destroy call. There is no behaviour to test. A compile check, plus a play-through of a player reset and the change-back effect, should confirm that nothing moved.